The save and receive code in this form is hard to follow because of vague local and field names: `s`, `array`, `num`, `text` and `text2`. This matters most in the serial receive handler, where a field carries an incomplete reply over to the next read. Some arrays are also pre-sized (100 and 100000 entries) and then immediately replaced, which wastes allocations and suggests a size limit that does not exist. The code should read clearly and match the naming used in the other forms. Behaviour must stay exactly the same: the commands sent, the replies parsed and the text shown.

Today `serialPort1_DataReceived` appends `ReadExisting()` to a field called `s`. It adds a `"\r"` if the text ends in `"\n"` and splits on `"\r"`. It then treats every segment ending in `"\n"` as a complete reply. Whatever segment does not end that way goes back into `s` for the next read. So `s` is the only state that carries a partial reply across events, yet nothing in its name says so. One comment also has to refer to it as "s". In `button_speichern_geraet_Click`, `array` holds the textbox lines, `text` collects the offset and version lines as commands, and `text2` is the formatted date. The timer tick uses `num` for the position of the first `"\r"` in `s_senden`.

The names are not the only confusion. `array` is set to `new string[100]` in the save handler and to `new string[100000]` in the receive handler. Both are thrown away at once, by `textBox1.Lines` and by `Split('\r')`. Anyone reading this could fairly think there is a capacity of 100 lines or 100000 segments. There is none, and each serial event pays for a useless 100000-element array.

I plan to rename only. `s` becomes `message_buffer`, the split result becomes `message`, `num` becomes `idx` in the tick, and the save handler gets `lines`, `i`, `befehle` and `datum`. I'll drop the dead initialisers so the arrays are just declared. The comment that mentions `s` gets updated to the new field name. I'm keeping `s_senden`, `speichern_fertig` and the other German names. They are already clear, and `befehle` and `datum` fit with them. The other form gets the same `message_buffer` and `idx` names, and the other receive handler drops its pre-sized `message` and `char_buffer` arrays, so all the forms read alike.

I'm deliberately leaving other tidy-ups alone, even though the code invites them. I could swap the while loop for a foreach, build the command string with a StringBuilder, or rework the `"\r"` trick and the `StartsWith("EL ")`/`StartsWith("EL")` ordering. Each of those risks a subtle change in what goes out to the device or what ends up in the textbox. Keeping this a pure rename makes it easy to review. Ordering, conditions, substring offsets and the date format string all stay as they are.

The thing to check is definite assignment now that the declarations have no initialisers. In the save handler, `lines` is assigned inside the Yes branch and only used there. In the receive handler, the InvokeRequired path and the closed-port early return both leave before `message` is read. After that, `message` is assigned from `Split` before the loop. The compiler will confirm this. I also need to replace every use of `s`, including any elsewhere in this form that I haven't checked yet, or the build will tell me.

A test should show that behaviour does not change. For the receive side, feed a reply split over two reads, such as `"abgd=105"` and then `"2023\n"`. Check that the fragment is held over and produces the same "Abgleichdatum" line. Also check that a read ending in `"\n"` leaves the buffer empty. For the save side, check that the queued `s_senden` still holds the textbox's `"of"`/`"ver"` lines with `"="` replaced by a space, the same fixed command tail, and the `abgd` date without dots. Then check the timer still sends it one `"\r"`-terminated command per tick.